The invoice grid misbehaves when it is showing invoices for a single work order or a single location. Clicking a column header sorts whatever list was last loaded for the whole company, not the list on screen. Changing pages shows an empty or wrong grid, and this happens for every list, because nothing is rebound. Clicking the same header twice also never flips the order from ascending to descending. Sorting and paging should always act on the list the user is looking at, and a repeated click on a header should toggle the sort direction.

Today only LoadInvoiceDataByAll stores its table in Session["DATATABLE"]. LoadInvoiceDataByWorkOrderID and LoadInvoiceDataByLocationID fill a DataSet, bind it and close the connection, but they leave the session alone. gvInvoiceList_Sorting reads Session["DATATABLE"], so after a work-order or location load it sorts the stale company-wide table, or does nothing if no such table exists yet. gvInvoiceList_PageIndexChanging sets PageIndex and calls DataBind without assigning a DataSource. On a postback the grid has no source in that request, so the page comes up empty whichever load ran last.

The cause is that the session table is only written by one of the three loaders. The fix I favour is to have every loader write Session["DATATABLE"] = ds.Tables[0] before binding. Sorting and paging then share one source of truth, the most recent load. The paging handler should then set DataSource from the session before calling DataBind. The alternative would be to remember which loader ran and with which ids, then requery on each sort or page. That costs a database round trip per click and adds more state. The loaders already follow a store-and-read pattern in LoadInvoiceDataByAll, so extending that pattern is the smallest coherent change.

For direction, e.SortDirection from a GridView with a manually supplied DataSource stays Ascending, so it cannot toggle. I plan to keep the last sort expression and direction in ViewState. If the same column is clicked again while it is ascending, I switch it to descending. Otherwise I use ascending. ConvertSortDirectionToSql still turns the direction into the text for DataView.Sort. One gap remains: paging rebinds the raw session table, not the sorted view. Moving to another page may therefore drop the current sort order, and I should look into that separately. Also, when the session has expired, paging binds a null DataSource, which probably renders an empty grid. Sorting still leaves the grid unchanged in that case because of its null check.

The XML doc comments on the three loaders and the comment in the sorting handler describe the old "only the all-list is stored" behaviour, so they need rewording. The loaders still close the connection only after binding, so an exception skips Close. I am not touching that here. I should also check whether any other callers depend on Session["DATATABLE"] holding the company-wide list.

Tests should load by work order, sort, and confirm the grid holds only that work order's rows, in order. Doing the same by location should give the same result. Changing pages after any load should show the correct slice rather than an empty grid. Clicking one header twice should give ascending and then descending. Clicking a different header should reset to ascending. With the session cleared, sorting should leave the grid as it was.